The edit controls code in Janus.Windows.EditControls uses names that say nothing. There is an internal interface called JNSF that combo-style controls implement so host popup menus can find their drop-down window. UIComboBase also has a method called just `a` that sizes the control to its text. Anyone reading or changing this code can't tell what these are for. They should get names that describe their purpose, with no change in behaviour.

Today UIComboBase implements an internal interface JNSF. The interface has a single property, DropWindowHandle, which the popup menus that host these controls use to tell the control's own clicks from clicks elsewhere. UIComboBase implements that property explicitly and returns IntPtr.Zero, because its list belongs to the combo box window. It also has an internal method `a(Graphics)` that takes the comboBox's PreferredHeight and applies it when the height differs. The doc comments already say what both do, so the names are the only problem. I'll rename the interface to IDropWindowOwner and the method to UpdateHeight. The same treatment is going to the color picker code (ButtonStateColors, LayoutPalette, bounds, hot, pressed).

Both members are internal, so the ripple stays inside the assembly. I still need to find every implementer of JNSF, every cast or `is` check against it in the popup-menu code, and every caller of `a(Graphics)` on combo controls. Overload resolution on other single-letter `a` methods could hide a missed call site, so a build alone may not catch everything. The explicit implementation has to follow the new interface name. Behaviour must stay identical. A test should confirm that a hosted combo still reports IntPtr.Zero as its drop window and still resizes to PreferredHeight.